There is currently no way to ask the hot-rolled steel beam collection which beams run along a given plan polyline, such as a grid line or an elevation cut. Detailing work needs those beams as member ids so it can pick out and draw the members along a line. Columns and braces need the same lookup.

The beams collection, sEDBeamsHRS, can assign id names and read itself from XML, but it has nothing that takes an sPolyLine2D and reports which members lie on it. I want to return sEDMemberID entries numbered from 1, following the collection's 1-based arrays and the ReDim Preserve growth used elsewhere. The member id stores the beam's index in this collection, typed as Beam and HRS, with the beam's StoryID. The test is geometric and done in plan. I flatten CLine with ToLine2D and require both end points to pass mDetailingETABS.CheckPointOnPolyline. That makes a beam that only crosses the line, or touches it at one end, not count.

The tolerance is cApp.Tol.PointMerge times 100. That is loose on purpose, because model coordinates rarely land exactly on a grid. Beams stacked on several stories all match, and the story id tells them apart. An empty result is simply a one-slot array with an upper bound of 0. Columns and braces need matching versions. A column is tested by its base point only, since its centre line is vertical. A test should cover a beam lying along the line, one crossing it, one with a single end on it, and the numbering starting from 1.